In the Q&A lookup code, the variable holding the message found by `descendantMsgId` is called `msgForCommentId`. That name suggests it is always a comment, but it can also be a question. Rename it so the code reads correctly for maintainers. Behaviour must not change.

The method fetches all Q&A messages for the topic and finds the one whose `MsgID` equals `descendantMsgId`, storing it in `msgForCommentId`. It then checks `MsgType`. If the message is itself a `MessageTypes.Question`, `parentQuestionId` is the descendant id. Otherwise it is the message's `ObjectPath`. So the variable holds whatever descendant message was passed in, question or not. The name `msgForCommentId` wrongly implies a comment id and makes the question branch look like a mistake. Naming it `descendantMsg` ties it to `descendantMsgId` and describes what it really is.

This is a pure local rename inside one method. The null check, type comparison and `ObjectPath` use stay the same, and nothing outside the method refers to a local. I am not adding comments or restructuring the lookup, to keep the change easy to review. No new test is needed. Existing tests covering both the question and non-question branches should still pass unchanged.